The stock-order business layer is hard to read and review. Order types and state IDs are passed around as bare numbers such as 0, 1, 2 and 5. Local names like `i`, `a`, `f1`, `type` and `inOrOut1` say nothing about what they hold. There are also leftover unused locals and redundant conversions. I want this code to say what it means: named order types instead of literals, descriptive variable names, and no dead locals or needless casts. Behaviour must not change at all, because the values feed stock balances, document numbering and report queries.

The class mixes several kinds of noise. `nextNumber` increments a document number string from the right. Its carry is held in a variable called `i` and its characters in `a`. A helper string `f1` is built to compare the suffix against all zeros. `int.Parse` is called into a local `number1` that is never read; the call exists only so a non-digit character throws and reaches the catch branch. Elsewhere the code hard-codes order-type literals. `yOrT` is set to 0 for purchase and 1 for return-to-supplier. A local `type = 2` goes to `GetChListByWhereAcs4`, `GetChStockSearchAcs4` and `GetChSearchAcs4`. `saveStockKcAcs` receives a literal 5 next to `Stock.OrderType.盘差.ToString()`. The confirm and withdraw paths pass locals named `type` and `inOrOut1` into `OperateBal`, and those names hide what the two arguments do.

The fix is renaming and replacing literals, with no change in logic. In `nextNumber` I rename `i` to `carry`, `a` to `digits` and `f1` to `zeros`. I keep the bare `int.Parse(digits[j].ToString())` call because control flow depends on the exception it throws for non-digits. Dropping the call would stop the "1" being prepended when the suffix has rolled over to all zeros. The catch blocks and the duplicated else branches stay as they are. Merging them would be a logic change, and I want this pass to be reviewable as pure renaming.

For the literals I use the `OrderType` members that already exist: `进货`, `退供应商`, `出货` and `Stock.OrderType.盘差`. I could add local constants instead, but the 盘差 call already uses `Stock.OrderType` for the name string, so reusing the enum keeps the number and the name from one source. I still need to confirm that those members really map to 0, 1, 2 and 5, and that the unqualified `OrderType` resolves to the same enum as `Stock.OrderType` in this namespace. If either is wrong, the queries filter on a different `IOCategoryFlag` without any visible error.

In the `OperateBal` calls I rename `type` to `doneFlag` and `inOrOut1` to `ioSignFlag`. These names are my reading of what the arguments drive, and they should match the DAL side, which is being renamed the same way. The values are unchanged. On confirm it is 1 and 1, with the sign set to 0 for 发货. On withdraw it is 1 and 0, switching to 0 and 1 for 批准. It is easy to swap these by accident while renaming, so I will check them carefully.

`otherPay` is read from `FY8` and never used, so it goes. That also removes a `Convert.ToDecimal` that would throw on a DBNull, which is a small behaviour difference worth noting. The three `Convert.ToInt32(stockDac.GetMaxPkId())` wrappers become direct assignments. That only compiles if `GetMaxPkId` returns `int`, so I need to check its signature. If it returns something nullable or an object, the cast has to stay. The DAL files change alongside this in the same spirit, with state literals 30 and 40 and the weblog type becoming enum values, and the `Apilist` comparisons losing their conversions.

Tests should pin `nextNumber` on a plain digit string, on trailing nines with carry, on a letter prefix whose numeric suffix overflows to all zeros, and on a letter in the middle. Each should produce exactly the same string as before. For the queries, a check that the `IOCategoryFlag` in the built SQL is still 2 for the 出货 searches would catch a wrong enum mapping. So would checks that `yOrT` is 0 or 1, and that 盘差 saves with type 5.